Undo crashes when a figure collection is currently empty (null) and the undo entry being restored holds an actual collection. Undo always copies display settings such as color, width, style, layer, visibility and enabled state from the collection being replaced onto the restored one. When there is no current collection, that copy fails with a null reference. This affects every figure type the panel handles. Undo should succeed in this case. The restored collection should keep the settings it was saved with. When a current collection does exist, the existing behaviour of carrying its settings over should stay the same.

In the Undo path, the panel takes the top of `m_UndoStack` and casts it to the figure collection type being handled: `GridLines`, `BaseLines`, `Points`, `Lines`, `Polylines`, `Circles`, `Arcs`, `Rectangles`, `Polygons`, `Strings`, `Dimensions` or `Tables`. If that restored object is non-null, the panel overwrites its display properties with values read from the top of `m_RedoStack`. That entry is the collection being replaced, probably pushed there earlier in the same method. After that, the panel attaches its `BeforeChange` and `Changed` handlers. The design is deliberate. Only figures come back from the undo entry, and the current display settings survive, so a grid that is red now stays red after Undo.

The comment in the grid-lines branch states the weakness directly: the current collection must be non-null because its settings are read back through the redo top. Nothing enforces that. If the user's current state has no collection of a given type but the undo entry does, the redo top is null. The cast succeeds on null, and the first property read such as `.Color` throws. The same pattern appears in all twelve branches, so the failure is not specific to one figure type.

I can see three ways to handle this. I could skip the whole restore when the current collection is null, but that would silently refuse a legitimate Undo. I could fill in default settings, but then the restored figures would get values the user never chose. I could also pull the copy into a shared helper, but each type copies a different set of properties: `Lines` and `Polylines` include arrow ends and widths, `Rectangles` includes the testudinal settings, and `Dimensions` includes layout and format. A helper would need per-type code anyway. The simplest choice, and the one that respects the existing intent, is to wrap the property copy in each branch in a null check on the redo top. When there is nothing to inherit from, the restored collection keeps its own saved settings. That is the only sensible source of values at that point.

The handler attachment must stay outside the new guard. The restored object still needs `BeforeChange` and `Changed` wired to this panel in both cases. Otherwise later edits would not reach the panel. The outer `if (m_X != null)` check stays as it is. A null undo entry still means no properties are copied and no handlers are attached. I also update the grid-lines comment so it describes the new rule instead of the old precondition. The `Dimensions` comment about layout and format staying as currently set remains true only when a current collection exists. That case still behaves the same. All of this stays within this method, and no other file needs to change. I do rely on the redo stack having a top entry at this point, as the existing code already does. Whether that always holds still needs a look.

Edge cases follow from the two stack tops. If both are non-null, the behaviour is unchanged. If the undo top is non-null and the redo top is null, the new guard applies. If the undo top is null, the outer check skips everything, regardless of the redo top. Mixed types are not prevented by the casts: each branch casts both entries to the same type, so a mismatched entry would make the cast throw.

A test should cover each figure type. It should start with a null current collection and an undo entry holding a collection with distinctive settings, then call Undo. It should assert that no exception occurs and that the restored collection keeps its own color, width, visibility and the other saved properties. It should also edit the restored collection and confirm the panel's `Changed` handler fires. A companion test should check that when a current collection exists, its settings still override the restored ones, as in the red-versus-blue grid example.